In MapContract, the variable named `leader` actually holds the follower-side symbol that MapSymbol returns, not the leader's. The name misleads anyone reading the contract-mapping logic. Rename it so it says what it holds, with no change in behaviour, as part of a wider tidy-up of misleading local names.

MapContract calls MapSymbol(sym) and keeps the result in a local called `leader`. When that result equals sym uppercased, there is no mapping, and the contract passes through unchanged. Otherwise the method checks whether the uppercased contract starts with the uppercased sym plus a space. If it does, it returns the mapped base followed by the contract's suffix after sym.Length. If not, it returns null. The value is the target of the mapping, so calling it `leader` reads backwards next to cfg.LeaderSymbolFor elsewhere. I'm renaming it to `mapped`, which describes the value without taking sides on direction. The comment still says "leader base", which probably also needs a look.

This is a rename only. The comparisons, the prefix check and the Substring offset stay exactly as they are, and so do the null return for empty contracts and the null return when the prefix doesn't match. The same pass renames `rem`, `lq`, `isName` and `out1` in other files for the same reason. Existing tests on mapped contracts, unmapped passthrough and non-matching prefixes should still pass as they are.